Nothing in the test suite checks what happens when the Trollstaff's projectile has no direct SpawnAbility. In that case the mod should refuse to summon. It should say why on the HUD and in the log, and still boot normally once the game's own prefabs are used. Without a test, a silent or half-working summon could return unnoticed.

Today the fixture starts one session in a fresh temp directory, with the normal prefabs, and every test reads its BootLog. The failure path, where a staff projectile lacks a SpawnAbility, never runs. That is because GameWorld.BuildPrefabs returns early once its container exists, so the prefabs built first are the only ones the process ever sees. The fixture therefore first starts a session with withSpawnAbility false. It then records the reason PrefabCatalog.CanUseVariant gives for "Ashlands", steps the session, tries a summon, captures that output as FailedBootLog, stops, clears the output and starts a clean session. BuildPrefabs has to rebuild when the flag changes: it destroys the old container and clears Prefabs. Otherwise the second start would keep the broken staff.

The new test pins down three things. The first is the exact reason text, "Arrival effects are not verified. See LogOutput.log." The second is the log line saying the native Trollstaff arrival has no direct SpawnAbility. The third is the HUD line with the "[HUD] TrollCompanion:" prefix, shown after the summon attempt. The existing BootLog assertions must still hold against the second, healthy start.